When a run starts with camera zooming enabled, the camera should zoom back to the level's full view, the one the intro's zoom-out leaves. On later runs it can zoom to a different, stale size. Every run should start from the same consistent view.

When a run starts and isZoomCamera is set, LogicHandle calls mCameraFollow.PlayZoomIn(mCameraFollow.ZoomCameraSize) and sets IsPlayGame. It reads ZoomCameraSize live from CameraFollow at that moment. The intro's zoom-out leaves the full-view size in that field. Something probably writes to it again during or after a run, perhaps other zoom handling in CameraFollow; I still need to check which code does. The next run's zoom-in then uses whatever value is left, not the full view.

Rather than chase every writer inside CameraFollow, I'll save the value once in Start(), right after getting mCameraFollow, into a private zoomCameraSize field. Before each zoom-in I write it back to mCameraFollow.ZoomCameraSize, so CameraFollow and anything else that reads that field see the right size too. This assumes the field already holds the full view by the time Start() runs; that ordering is worth confirming. A test should play, restart and play again, and check that the zoom target matches the first run.